The planet encounter's fog colour lookup can throw a null reference when the viewed player is on a planet but no current game object exists yet, for example during loading or a transition. The fog code should cope with that state instead of crashing.

In GetFogColorDir, the non-late-fog branch checks that PLNetworkManager.Instance, its ViewedPawn, the pawn's player, and OnPlanet are all present. Inside the branch, though, the first thing it reads is CurrentGame.Alt_DirFog_OverrideDirection. The null check on CurrentGame only comes after that property access in the inner condition, so it is too late. If CurrentGame is null while a pawn is being viewed on a planet, the method dereferences null.

The simplest fix is to add the CurrentGame null check to the outer guard. Then the whole branch is skipped and the method falls through to whatever it does after it. I'll leave the existing inner condition alone. Its CurrentGame check becomes redundant but does no harm. A test should set a viewed pawn whose player is on a planet, leave CurrentGame null, and confirm the method returns without throwing. It should also confirm that behaviour when CurrentGame is set stays the same.